The diagram definition and report node classes still use the "Pelsania" naming for their shared base types and overridable members. Examples are the curve chart definition's base class, its curve definition list type, and the PelsaniaDiag and PelsaniaDef accessors. The rest of the results and report layers is moving to a neutral "Abs" naming for these abstract bases. The curve chart definition needs to follow that convention, keep compiling against the renamed bases, and behave exactly as it does today. Its curve list contents, the curve rebuild order, and its persistent identity must stay the same.

RSCurveDiagDef derives from RSPelsaniaViewDiagDef, stores its curves as a List<RSPelsaniaCurveDef>, and exposes ListDefs with that element type. It overrides PelsaniaDiag to return its RSCurveDiag. In both the heat and stress branches it clears theDiag.ListCurves and rebuilds it by iterating listDefs as RSPelsaniaCurveDef, with type checks such as RSChannelCurveDef. The abstract bases are being renamed project-wide: RSAbsViewDiagDef, RSAbsDiag, RSAbsCurveDef, and the AbsDiag override. Sibling definitions like RSEarlyFreezingMapDef and RSAnimColorMapDef, and report nodes like RPNCurveChartDiag, are switching too. This class would stop compiling if it kept the old names, so it has to move with them.

I'm treating this as a pure rename. The base class, the list field's element type, the ListDefs property type, the constructor's list allocation, and the two foreach loop variables all switch to the Abs names. The PelsaniaDiag override becomes AbsDiag and still returns theDiag. I considered keeping an old-named alias property to soften the change. I'm not doing it: callers such as RPNCurveChartDiag already cast theDef.AbsDiag to RSCurveDiag, and a leftover alias would keep the old vocabulary alive. The CanonicalTarget GUID stays untouched, which probably matters if it identifies the type in session storage. The constructors, the IsXTime setting and the curve-building logic also stay as they are.

Other code that reads ListDefs with the old element type, or adds RSPelsaniaCurveDef instances, still needs a look. The curve definition subclasses like RSChannelCurveDef probably need to derive from RSAbsCurveDef for the type checks to keep working. A test should build an RSCurveDiagDef with mixed curve definitions and check two things. First, that AbsDiag returns the same RSCurveDiag as Diag. Second, that after an update ListCurves matches listDefs in order, in both the heat and stress paths.